The main menu scene always attaches a test analytics component, so every game start emits an analytics event, and later tests see that noise. Analytics should only be wired up when a test explicitly asks for it, so other tests see no stray events.

Right now the scene builder adds an "Analytics" object carrying TestAnalytics under the menu root. So Game.Start() alone sends "design dismembersTotal 1", and the analytics test relies on that by checking sent[^1]. Because it fires on every start, any test that watches sent has to filter around it. The quitfight check is a good example: it only asserts that nothing containing "Click" or "Use " was sent, instead of asserting that nothing was sent at all.

I'll take TestAnalytics out of the scene construction and have the analytics test add it itself. It will create a new GameObject named "Analytics", add the component, and call GameHost.Step() so the component's start runs. The test should first check that Game.Start() alone sends nothing. After the step, it should check that sent holds exactly the single "design dismembersTotal 1" event. With that in place, the quitfight assertion can go back to a plain Assert.Empty(sent). Other tests that may have depended on analytics being present still need a look.